Code outside the scenario manager view model cannot mark it as not initialized, so it cannot force a fresh load. It also cannot hand the view model a different scenarios collection. Callers need both to be settable, for example to reset state or supply a collection. After that, a reload must still work if the scenarios collection was replaced or left null.

Today `Initialized` has a private setter and `Scenarios` is a getter-only `ObservableCollection<ScenarioViewModel>` created inline. The load routine clears `DeletedRows` and `RemovedLinks`, then calls `Scenarios.Clear()` and refills the collection with a `ScenarioViewModel` for each entry in `Ui.ScenariosList`. I am opening both setters to public. A caller can then flip `Initialized` back to false, or assign its own collection. `Qualifiers`, `ScenarioQualifiers` and `Links` stay getter-only, since nothing asks for them.

Once `Scenarios` is assignable, someone may set it to null, and the bare `Clear()` would throw on the next load. So the load path recreates the collection when it is null and then clears it, using a null-coalescing assignment. If a caller swaps the collection while the view is bound to the old one, the view may not pick up the new one. Whether this class raises a change notification for `Scenarios` still needs a look. A test should set `Scenarios` to null, reload, and expect one item per entry in `Ui.ScenariosList`.